Units that walk a path straight through one another never steer apart, because contact reports from the steering area are ignored. A path with no waypoints also never counts as finished. Moving units should steer clear of nearby units, and an empty path should end cleanly.

Right now `Update` only calls `updatePosition`, and `avoid(otherUnit, place)` has an empty body. The steering area's "enter" and "exit" calls therefore reach nothing, and the `avoid_rule_*` helpers are never applied. I want "enter" to register the other unit through `addUnitToAvoid` and "exit" to drop it through `removeUnitFromAvoid`. Any other value, such as a "continuing" contact, can be ignored, since the set of nearby units only changes on entry and exit. Each frame, if the unit has a `path` and something to avoid, I add the sum of the three rules, scaled by `Time.deltaTime`, to its position. Idle units are not pushed around this way. A unit that is destroyed while still in the list would break the rules, so I prune entries that compare equal to null before steering.

The path-following coroutine currently ends with a bare `yield return null` once its loop is done. When there are no waypoints, nothing marks the move as complete, so state checks that wait on `reached` probably hang. I set `reached = true` and clear `path` there instead, which treats an empty path as having arrived next to where the unit already stands. That also stops the new steering from running afterwards. A test should pin down that a unit walking a short path ends up close to its target and Idle, and that it stays put after being stopped.